Inside the FlexCel.XlsAdapter namespace, the reference-shifting helpers name PropertyRule without a namespace. That name is probably ambiguous there, or resolves to the wrong type. Every such use should clearly mean the FlexCel.Core type. The build must stay clean, and how references are moved when rows or columns shift must not change.

MakeShort takes a PropertyRule parameter. When HasSymbols is set, it computes a signed shift: GameObject, negated if LastTag is true. It then calls PropertyRule.PrintToken twice, once to update OverloadedData and once to derive AInteger. All of these use the bare name. Inside FlexCel.XlsAdapter, that name most likely collides with a same-named type or member now in scope, so the compiler either reports an ambiguity or binds to something other than the core class. I want to write FlexCel.Core.PropertyRule in full, both for the parameter type and for the static calls. A using alias or renaming the clashing type would also work. But an alias hides what is meant, and a rename reaches into code I'd rather not touch. Qualifying each use is local and explicit.

The same fix is needed everywhere this namespace uses the name. That includes the DeleteFromAEL and CreateMetaInfo calls in the row and column shifting code, and the GetBoundaries signature. Any other unqualified uses still need a look. Behaviour should be identical. A test should confirm the project compiles. It should also confirm that shifting with LastTag true and false, with HasSymbols set, still gives the same OverloadedData and AInteger values as before.